Building a feature string with an extra element permanently adds that element to the caller's feature list. Each call grows the list, and later displays or string builds show duplicated entries. The extra element should appear only in the returned string, and the list should stay untouched.

Today GetFeatureStringFromList takes a DataInfoList and, when additionalElement is non-empty, creates a DataInfo that is checked and enabled and calls dil.Add on it. It then loops over dil and concatenates the checked items. Because dil is the caller's object, the new entry stays in it after the method returns. Callers that reuse the same list, probably ones bound to UI or saved settings, pick up a stray checked item, and it repeats on each call.

I'll copy dil into a local List<DataInfo> and add the extra element to that copy. The loop then runs over the copy. The extra item still comes last, so the string keeps its order. I could remove the item again afterwards, but that breaks if an exception is thrown partway and is easy to forget. A test should call the method twice with an additional element and check that the list's count is unchanged and both strings are identical.